When a base avatar part is mapped to several layers in AvatarConfig.SelfAvatarPartsId, only its first layer gets put on the avatar and recorded. Every layer of that part should be applied and stored, so that multi-layer base parts render completely.

Right now, when I put on a base part, I look up _layerName from AvatarConfig.SelfAvatarPartsId[_itemKey]. I build a single PutOnItem using _layerName[0], pass it to avatarController.SetParam and add it to layerItemData under that layer name. Any further entries in the list are ignored, so a base part that spans more than one layer only shows up partly. The result is also recorded incompletely in putonItem under basePartsId.

The fix is to loop over every entry in _layerName. For each one I create a fresh PutOnItem with the same ItemKey, PartsSaveDirPath, PartsId and Count, set LayerName to that entry, call SetParam and add it to layerItemData. It has to be a new object on each pass. Reusing one instance would leave every dictionary entry pointing at the last layer. I keep putonItem.Add outside the loop, so each basePartsId is still added once. One edge case: layerItemData.Add will throw if the list names the same layer twice, so the config is probably expected to hold distinct layers. A test should use a part mapped to two layers and check that layerItemData ends up with both keys and that SetParam is called once per layer.